In the code that enters the game after character creation, a local variable called `name` holds the whole label text. That hides the component's own `name` and reads like the character's name. It should get a clearer name, with behaviour left unchanged, so the code is easier to follow.

The method reads the label text, which looks like "Rex\nCyborg". It finds the last "\n" with LastIndexOf. The part before the newline becomes characterName, and the part from the newline onward becomes className, which is then given to Enum.Parse for PlayerClass. The local holding the raw text is called `name`. This script derives from MonoBehaviour, so that local probably hides the inherited `name` member. It also suggests "character name" when it really holds both name and class. I will rename it to `labelText`, which says what it is and clashes with nothing. Every use of it in the method changes with it.

This is a pure rename. The comments about the missing-newline case and the leading "\n" stay accurate, and how the label is split does not change. In the cutscene factory, the free-text block gets the same kind of cleanup: cutsceneTextData becomes cutsceneFreeTextData, to match its type. A test should check that a label like "Rex\nCyborg" still gives the same characterName and the same PlayerClass as before.